Rounding a polygon's corners in UiDraw works only with one radius for every corner. Some shapes need a different radius at each corner, for example sharp on one side and rounded on another. Callers should be able to give a radius per corner and get the same arc output.

Today RoundCorners(points, rounded, radius) takes a single float. It checks that the rounded buffer holds a whole multiple of the point count, works out the winding from the signed area to pick the outward direction, and then, for each corner i, uses the previous, current and next points to build an arc of that one radius. Nothing in the loop depends on the radius being shared across corners. So a per-corner radius only needs to be picked up inside the loop, and the rest of the geometry can stay as it is.

I'd rather not duplicate the body. I'll move it into a private overload that takes a uniform float plus a nullable float[] radii, and read radius = radii?[i] ?? uniform at the top of each iteration. The existing public signature forwards with null, so current callers behave exactly as before. A new public overload takes float[] and forwards 0 as the uniform value. The radii array has to match the point count; a shorter one probably throws IndexOutOfRange, and that is worth a look. A test should check that passing an array filled with a single value gives the same output as the uniform call, and that a zero entry leaves that corner sharp.